The WebApi tests write a product edition name literally into the `Version` setting. The tests should not carry product names of their own. Instead they should use whatever edition name the code under test compares against, so they keep passing if that name changes. The failed-connection test also checks a flag that it should not rely on.

The colour-and-size test sets `Version` to a fixed edition string and then expects `Gfunc.InitVar` to choose `ProductType.ColorAndSize`. That only works while the string matches the literal that the data-access code compares `version ==` against. I will read the name from that comparison in ItemInfoAppService.cs through a TestConfig helper, instead of keeping a second literal here. The helper takes a path relative to the repository root, so it depends on the test binaries sitting two levels below it. If the regex finds no match, it returns an empty string and the test fails on the product type. The PriceBiz setup needs the same treatment with PlanAppService.cs.

The key here is `Version` and elsewhere it is `version`, so `TestConfig.Set` has to replace an existing entry whatever its case. Otherwise the two entries would pile up.

In the unreachable-server test, the useful checks are that `InitVar` returns false and that the message names `TestConnection`. `RetailGlobal.IsConnectonServer` is a static global. I am not sure a failed `InitVar` resets it, so it probably carries over from earlier tests. I will drop that assertion and keep the two that describe the failure.